The calendar converters are hard to read and maintain. The multi-value converters call their parameter array `value` even though it holds several bindings. Each paksha-aware converter (AD day label, BS day label, Tho/Ga label) spends a dozen lines on throwaway locals like `stringDate1` and `start1` just to turn three AD strings into dates. Other converters use unclear names such as `dumVar` and `countryDate`. I want these cleaned up so the intent reads at a glance. No behaviour may change, because these converters drive what every calendar grid cell displays and colours.

Right now the IMultiValueConverter implementations in this file (GridAdDayConverter, the BS day converter below it, and ThoOrGaConverter) take `object[] value`. They index `value[0]` as the `GridWrapper<NSCalendarData>` and `value[1]` as the `MonthlyNSCalendarData`, which is what the existing comment describes. Each of them finds the first `MonthDates` entry with Paksha 1 and the first with Paksha 2. It then copies three ADString values into `stringDate1..3`, parses each with `AppDateParseHelper.GetDateFromADString` into `start1..3`, and takes `.Date` into `pakshaStart`, `pakshaStartNext` and `currentDate`. The intermediate locals serve no purpose. Each is used exactly once, a few lines after it is assigned.

Nothing is functionally broken. The cost is reading: the same twelve-line block appears three times, and the names don't say what they hold. In the single-value color converters, `dumVar` holds the parsed item date that gets compared to `DateTime.Now.Date`. In the day-name converter, `countryDate` actually holds an `NSCalendarData`. I'll rename these to `values`, `itemDate` and `calendarData`. I'll collapse each parse into one expression of the form `GetDateFromADString(x.ADString).Date`, assigned straight to the three meaningful names.

The repetition suggests pulling out a shared helper that returns the two paksha boundaries and the current date. I'm choosing not to do that here. The three converters use the dates differently: one compares `currentDate.Day` and `pakshaStart`, one checks `BS.Day == 1` or `pakshaStart`, and one checks either boundary. A helper would mean a tuple or a new type, and that widens the change beyond a safe rename. Inlining already cuts most of the noise, and extraction can come later if it still seems worth it.

The main care point is keeping evaluation order and failure behaviour the same. The `First()` calls stay exactly as they are, inside the existing try block. So a month with no Paksha 1 or Paksha 2 date still throws into the same catch as before. Parse failures from `GetDateFromADString` also still land in that catch, because the inlined calls stay inside the try. The `values[1] != null` guard is kept. The cast of `values[0]` is still unchecked, as before. The `ADString == null` early returns in the color converters stay ahead of the parse. In ThoOrGaConverter, `pakshaStartNext` is still computed and used. In the other two it is computed but possibly unused, just as it was. I'm keeping that parse so no exception behaviour shifts.

Renaming a method parameter doesn't change the interface contract, so XAML bindings are unaffected. The `ConvertBack` signatures keep their existing parameter names. The same parameter rename applies to DailyEventNSDateStringConverter in its own file, and the sandbox view's `dt`/`min` loop variables become `rows`/`row`. Nothing outside this file should need touching for the converters themselves. It's still worth a quick search for named-argument calls to `Convert(value: ...)`, which a rename would break at compile time.

For tests, I'd pin each converter's output before and after the change. The cases are: the first day of a BS month, the paksha start date, the next-paksha start date, and an ordinary day. Add today's date for the color converters and a null DayName for the day-name converter (expecting " \n "). Also include a month lacking one paksha, so the catch path is exercised unchanged.